Nothing currently checks that the captions for the network configuration and battery settings screens match their screen names. If a description attribute drifts, lookups from caption back to screen quietly break. We want coverage that catches that mismatch in both directions.

The helpers in CommonFunctionalities map a ViewModelEnum value to its description text with GetDescriptionFromEnumValue, and map a description string back to the enum value with the generic GetEnumValueFromDescription. Nothing in the tests exercises this for the screen enum. A typo or a renamed caption on a member would probably only show up at runtime, when some code resolves a screen from its caption and gets the wrong value or a failure. No production code needs to change for this. The existing attributes presumably already hold the right strings, so the job is to pin them down.

I'll add one test method alongside the existing ones, such as the GZip round-trip test. It covers NetworkConfiguration and BatterySettings and asserts both directions: each enum value yields exactly its member name as its description, and each of those strings parses back to the same enum value. Checking only one direction could miss a case where the reverse lookup picks a different member that shares or resembles the caption. I'll use exact string equality so casing and spacing differences also fail the test.